The table-conversion code is full of redundant no-ops. It calls ToString() on values that are already strings, adds null-coalescing fallbacks to string results that can never be null, and uses throwaway temporary variables. This is noise for anyone reading or maintaining the converter. The cleanup must not change how tables or queries are produced.

In this file the table name is built with Replace calls on table_list[i]. After that, tableName ?? "" runs on a result that cannot be null. Trimming to 63 characters calls Remove(63).ToString(), and ToString() on a string just returns the same string. Later, createQuery.TrimEnd(',', '\n') ?? "" has the same useless fallback, because TrimEnd never returns null. Static analysis probably flags all of these. They also suggest to readers that null is possible when it isn't.

Dropping them keeps behaviour identical. Replace, Trim, Remove and TrimEnd all return non-null strings, so the length check, the truncation at 63, and the query text stay the same. The sibling converters have the same patterns, such as Remove(63).ToString(), TrimEnd ?? "", and temporaries like sss4 and tFile, so I'm cleaning those up too. One geometry loop calls parts[part++].ToCharArray() only to get the increment, so it becomes a plain part++. A regression check should confirm that the generated CREATE TABLE text and the truncated names are unchanged.